When the UI scale is above 1, the guide's grid view does not keep its layout. If its current settings are saved and applied again, the time-scale height and the channel-name column width come back changed, and they keep growing with each round trip. These two sizes should survive a save-and-reload unchanged at any UI scale.

The grid render builds its parameter set by reading GridPanel.TimeScaleHeight and GridPanel.ChNamesWidth directly, and those values are the scaled pixel sizes in use on screen. Loading parameters probably multiplies the stored ints by CMyOptions._m.UI.m_ScaleF; I still need to confirm that in SetParameters. If it does, every export at scale 1.5 stores the already-scaled size, and every import scales it again. I'll fix the export side so it divides by m_ScaleF and rounds with Math.Round, which keeps the stored parameters in unscaled units like a preset. Changing the load side instead would break presets that were written at scale 1. At scale 1 the export is unchanged. Rounding at non-integer scales could shift a value by a pixel, so the test has to compare real sizes.

The test sets m_ScaleF to 1.5 and restores it in a finally block, because it is global state. It loads preset g0, records both sizes, rebuilds RParams from the grid, applies them again, and asserts that the sizes are equal. Other int sizes in this render may have the same flaw and need a look.